The saved total of kilometres driven grows far too fast. Each time the HUD's distance counter rolls over to a new kilometre, the stored "kiloMeter" preference goes up by more than one, and the gap widens the longer a race runs. The stored total should rise by exactly one per kilometre driven, so it always matches the distance the HUD shows.

In HudText there are three almost identical distance-update blocks. In each one, when `meter` goes above 9 the code increments `kiloMeter`, writes `PlayerPrefs.GetInt("kiloMeter") + kiloMeter` back to the "kiloMeter" key, and resets `meter` to 0. Because `kiloMeter` is a running total for the race, the saved value receives 1, then 2, then 3, and so on. After n kilometres it holds the triangular sum instead of n. The cause is that the code adds the running total when it should add the step. The fix is to add 1 in all three places, so each rollover adds only the kilometre just completed. I could instead store `kiloMeter` directly, but that would probably overwrite totals carried over from earlier races, since the key looks cumulative. Adding 1 keeps that behaviour.

All three copies must change together, or one driving mode would still overcount. A test should start an endless race from a zero pref, drive for at least two kilometres, and assert that `PlayerPrefs.GetInt("kiloMeter")` equals `HudText.mee.kiloMeter`.